The update check misbehaves in two cases. If the version service accepts the connection but never answers, the request eventually times out, and that failure is not reported like an unreachable service. If the version reply is valid JSON that is not an object, or has a null "data", reading the version can throw instead of yielding no version. Both cases should produce the same graceful "could not reach" or "no version" outcome as other failures.

GetVersionFromApi catches only HttpRequestException. When the request times out, the awaited call probably throws TaskCanceledException instead, so the catch that logs Language.HTTP_REQUEST_EXCEPTION and shows FAILED_REACH_VERSION_API is skipped. I'll widen the catch with an exception filter on Exception that accepts HttpRequestException or TaskCanceledException. That keeps the same handling for both and still lets every other exception type through, as the doc comment says. I'll update that comment to mention timeouts. Catching plain Exception would swallow bugs, so I'm not doing that. ExtractVersionFromJson calls TryGetProperty on the root and on "data" without checking their kind. TryGetProperty throws when the element is not an object, as with a bare number or "data": null. Checking ValueKind == Object before each lookup makes those inputs fall through to the null result.

Tests should cover the new parse cases: {"data":null} and a bare 3.26 both return null, and a valid document still returns 4.5. For the timeout, a loopback TcpListener accepts the connection and never replies. The test should assert that FAILED_REACH_VERSION_API is shown. The client timeout is probably around 100 s, so the test helper needs a longer wait parameter.